The process test exercises a copy of ProcessBase's wiring rather than ProcessBase itself. It builds a bare ProcessCommands and joins skip, continue, stop and the continue-enabled message to the running step by hand. If ProcessBase's own wiring broke, the test would still pass.

I want the test to run a real ProcessBase subclass, with its steps going through PerformWork. It should also show that once a step is stopped, no later step runs. All of this has to work without WPF, which cannot load in the test run.

Today the test creates a ProcessStatusPublisher and four CountSteps. It then creates a ProcessCommands whose delegate loops over the steps, calling DoWork on each and recording the current step, the results and the thread id in locals. After that it re-creates what ProcessBase does: SkipCommandExecuting sets IsSkipped, ContinueCommandExecuted sets IsContinued, and StopCommandExecuting sets IsStopped. It also subscribes to IsContinueEnabledEvent to enable or disable Continue. Every assertion therefore checks the test's own wiring. The behaviour that matters, how ProcessBase passes commands to the running step and how PerformWork acts after a stop, is never reached.

The reason for the copy is that ProcessBase's constructors build WPF view models, such as the group-busy one and the continue-enabled one, and those cannot load here. Another option would be to change ProcessBase so the view models are injected or made lazy. That would touch production code only to suit a test, so I would rather keep ProcessBase as it is. Instead I'll add a small sealed subclass in the test whose PerformProcess does what a real process does. It takes the step array from the start parameter, runs each step through PerformWork, and records Current, Results and ThreadId. Its only constructor is private, passes null to the base, and is never called.

A helper then builds the instance with FormatterServices.GetUninitializedObject. Through the R reflection helpers it sets EventAggregator, Name ("LeakCheck"), ProcessGroup ("Norlanex") and ProcessStatusPublisher, and calls ProcessBase's own InitializePublishers and InitializeProcessCommands. IsContinueEnabledViewModel asks WPF whether it is in design mode, so I allocate it bare as well. I give it the event aggregator, call SubscribeToEventAggregator with ThreadOption.BackgroundThread, store it in _IsContinueEnabledViewModel, and call SubscribeToIsContinueEnabledPropertyChanged. As a result it listens unfiltered, which is fine because the test has only one process. The group-busy view model stays null. I still need to check that nothing on the run path touches it.

The test takes the publisher back from the process with R.Get, so the status and step events still come from the same instance. I need to confirm that R has a generic Get overload. R.Set and R.Call already serve other tests in StationB. The test now uses process.Completed, process.StartCommand.Execute(steps) and process.Current instead of the locals. Every field and method name has to match ProcessBase exactly, because a wrong name only fails when the test runs.

To cover the stop path I'm adding a fifth step, S5, with a count of 1. Once S4 is stopped, the loop still calls PerformWork for S5. The expected results become true, true, true, false, false. The Running step ids stay S1 through S4, which shows that S5 never started even though PerformWork was called for it.

The remaining assertions stay as they are: S2 reports it was skipped, the process thread differs from the caller's, the status "S1 tick 3" arrives with the LeakCheck filter and Norlanex group, the publisher's Elapsed is greater than zero, and afterwards Start is enabled while Stop and Continue are not. Continue must be disabled before the start and become enabled only when S3's message arrives, so the wait on ContinueCommand.CanExecute now depends on ProcessBase's own subscription and not on the test's.